The database manager class is hard to read. Several local variables have names that mislead: file paths are called table names, part-score values are called "result" and "tmp", a maximum-score object is called "scoreStr", and a filtered set of rows is named after one sheet and one viewpoint. The 1.0.7→1.0.8 upgrade also hard-codes the reference database file name instead of using the name already defined elsewhere. There is some leftover noise too: a redundant cast, an extra StringBuilder, and a duplicate allocation. I want this cleaned up with no change in behaviour, so the scoring and upgrade logic is easier to review.

This is a readability pass. The version upgrade, scoring and reference-data swap routines all work, but their local names point the reader the wrong way. In the 1.0.7→1.0.8 branch, `tableName_old` and `tableName_new` hold database file paths, not table names. In the part-score code, `result`, `result2` and `tmp` hide the real roles: the first part-score cell, the paired "p2" cell, and the next attribute. `scoreStr` holds a `PrintScore` object, not a string. `dataFrontKnowledge` in `UpdateViewScoreMod` holds every row for the student, grade, subject and unit, whatever the surface or viewpoint.

My plan is to rename without changing any logic. The path variables become `oldAppDataFile`/`newAppDataFile` and `currentAppDataFile`/`newAppDataFile`. The part-score values become `partScore`/`partScore2` and the lookup becomes `nextAttr`. The per-sheet maximum becomes `sheetScore`, and the filtered rows become `unitRows`. I keep the existing comments, because they already describe the digit-combining rule and the order dependency, and the new names now match them. I looked at rewriting the LINQ chains or merging the front and back maximum blocks into a helper. That is a larger change, and it would mix a behavioural refactor into what should be a rename-only edit, so I leave it out.

The one change that is not just a rename replaces the literal "AppData.db" in the upgrade with `AppDataManeger.DATA_SOURCE`. This keeps the upgrade pointed at the same file the rest of the app opens. I use the static constant rather than `AppDataManeger.GetInstance().GetDataSource()`, which the later swap routine uses, because the upgrade probably runs early and should not have to create the reference-data instance just to get a file name. The risk is that this is only behaviour-neutral if `DATA_SOURCE` holds exactly the path the literal did, including any relative-path meaning. I still need to check that constant's value and that it is accessible from here before relying on it. "AppDataNew.db" stays a literal in both places, as it is today.

The small cleanups are straightforward. The `(AppMainManeger)null` cast on `_instance` adds nothing. In the column-add routine, a StringBuilder is created, given `addColumnSql`, and turned back into a string. Passing `addColumnSql` straight to `ExecuteQuery` produces the same SQL, since `ExecuteQuery` already takes strings elsewhere, and it still runs before `CommitTransaction`. In the table-recreation code, `sql2` is allocated twice in a row, so I drop the second allocation.

Edge cases are about keeping evaluation identical. The lambdas inside the renamed `nextAttr` query still capture `i` and `results`, and the query is still evaluated by `Count()` and `First()` in the same place, so deferred execution behaves as before. Both `partScore` and `partScore2` stay `int?`, with the same `?? 0` and the same `(int)` cast inside the non-null branch. The front and back maximum blocks reuse one variable exactly as before. No names escape these methods, so I expect nothing outside the file to need changes, though a quick search for the old names is cheap.

Tests should lock in that behaviour is unchanged. For scoring, a "p" cell of 1 followed by a "p2" cell of 5 should give 15 under a high maximum, and with a maximum of 12 they should be swapped to 51 and then clamped to 12. A lone "p" cell should score its value, or 0 when null. For the upgrade, going from 1.0.7 to 1.0.8 with both files present should leave one file under the data-source name, holding the new file's contents. With either file missing, nothing should happen. The per-sheet maxima should still fall back to the stored values, or 0, when `GetPrintScore` returns null.